Local variables in the enemy and boss scripts have vague names such as obj, o, rn and instantObj. A reader has to trace each one to learn what it holds. They should be renamed to say what they are, with no change in behaviour.

In the boss UFO method that swaps the ufoGarder1 placeholder for a real little UFO, the result of StageManager.Instance.CreateEnemy is kept in a local called instantObj. The method then sets shellCoolDown to 0 on its EnemyLittleUFO component and returns it. The name only says the object was just instantiated. It does not say that it is an enemy. I am renaming it to enemy, which matches the CreateEnemy call and the "enemyLittleUFORank30" prefab it comes from.

This is part of a broader naming pass. In the sibling scripts, obj becomes dummy, o becomes bullet, obj1 and obj2 become bulletLeft and bulletRight, and rn becomes step or pattern. The change is a pure rename inside one method scope. The arguments, the order of calls, the position and rotation logic, and the Destroy call all stay the same. No new test is needed. Existing behaviour tests should still pass, and the project just needs to compile.